In the scan link settings, if free text mode is already selected and the user only edits the free text, saving does nothing and the new text is lost. Changing only the text should count as a change and be saved. Separately, when the FTP connection check fails with an exception, the completion handler should treat that as a failed check rather than misbehaving.

Today the free text branch of the save logic rewrites the options only when FreeText was off or ModifyScanLinkOption was off. If the user keeps free text selected and just types new text, neither condition holds, so the block is skipped. The text presumably goes into FreeTextScanOption inside that block, so the edit is silently dropped. The simplest fix is a third condition: also rewrite when FreeTextScanOption differs from tbFreeText.Text. This keeps the existing "re-saving the same choice is not a change" rule, where the text is now part of the choice. I'll update the comment to say so, rather than always rewriting in free text mode. I should confirm that the block does assign tbFreeText.Text, and check what follows the assignment, such as a changed flag.

In bgk_RunWorkerCompleted the handler casts e.Result to bool without checking for an error. When the worker threw, reading e.Result raises again, or there is no bool to cast. Checking e.Error == null first sends that case to the failure branch, which disables Save, consistent with ftp_connectionCheck only becoming true on success. Tests should cover three things: a text-only edit is persisted, an unchanged text is not re-saved as a change, and a worker exception produces the failure state.